In the UFO script's beam shrink-down, the local Vector3 holding the beam's scale is named `light`. That reads like a Unity Light component and confuses anyone reading or extending the beam logic. The local should get a name that says it holds the beam's scale, with behaviour left exactly as it is.

When `executarLight` is set, the code copies `lightFarol.localScale` into a local Vector3 called `light`. If its x component is at or below 0.1f, it zeroes the scale of both `lightFarol` and `vacaTransform`. Otherwise it subtracts 0.01f from each axis and writes the vector back. The logic is fine. The problem is the name: `light` suggests a Light component, not a scale vector, and that makes the shrink branch harder to read at a glance. I'll rename it to `beamScale` so it says what it holds.

I'm leaving the literals as they are rather than pulling them into constants or making the decrement frame-rate independent. This is a pure rename, and changing the numbers would change timing. The `<= 0.1f` comparison, the 0.01f steps and the write-back stay identical. The variable is local, so nothing else in the project needs to change. A test is only worth having if it checks that the beam still reaches zero scale once x drops to 0.1f.